When a comb is applied to the channel list, a channel that has already been let in can be picked up again as if it were new. Channels already let in should be left as they are, the same as channels that are set aside, heard now or saved. This keeps their state from being disturbed or duplicated.

The loop over channels skips a channel if its frequency is in _setAside, _lockedView or _savedFrequencies, or if the comb does not hold it within half its bandwidth. Only then does the channel join. The comment just above the loop already lists "let in" among the states that are left alone, but nothing checks _letIn. So a channel that was let in, and is in none of the other three, falls through and joins again. That is probably the cause of the re-joining. The fix is one more membership check on _letIn in the same skip condition, keyed on FrequencyHz like the others, plus a matching update to the inner comment.

I keep it in the existing short-circuit chain rather than filtering channels first or merging the sets. That matches how the other states are handled and leaves their order and behaviour unchanged. A channel that is let in and also sits in another set is already skipped, so nothing changes for it. A test should let in a channel the comb holds, apply the comb, and check the channel does not join again. It should also check that a neighbouring channel the comb holds still joins.